Listing the available models breaks when a model folder holds both its vch.xlsx and its plain .xlsx workbook. Such a folder should be listed once, as a VCH model, so the model list matches how the state is loaded and the other models still appear.

Today the scan checks each folder under the units directory. A folder with both the DLL and the state.xlsx file becomes a Calrazo entry in _Modes. Otherwise the code runs two separate checks: vch.xlsx adds the folder as VCH, and the plain .xlsx then adds it as Normal. When both workbooks exist, the folder is added to _Modes twice. If _Modes is a dictionary, as it probably is, the second Add throws and the listing fails. The right answer is VCH, because that is how _LoadState reads such a folder.

I add a guard so the Normal check runs only when the folder is not already in _Modes. Writing through the indexer would also stop the throw, but it would silently record Normal, which is the wrong mode. Turning the checks into an else-if chain would work as well, but the guard leaves the existing structure alone. I also extend the comment to say a folder holding both workbooks is VCH.

The test should build a Calrazo folder, a VCH folder, a Normal folder, a folder holding both workbooks and an empty folder. It should expect the list to contain C3, FILTER, V1 and W only.